When a category is picked in the category picker by pressing a key, the key's release lands on the main form's list once the picker has closed. The list then treats it as a fresh key press and can open the note under the cursor. Releasing a key that was pressed in another window should do nothing in the list.

Mono's DataGrid raises no KeyDown, so dataGrid_KeyDown runs from the form's KeyUp, after the grid has moved. ProcessCmdKey handles the down half of a keystroke and resets hasChanged there. The form never checks whether the key going up was also pressed while it had focus. In the picker, the key goes down in SelectCatForm, which closes, and the matching WM_KEYUP then reaches the main form's grid. The handler acts on a key the user meant for the dialog, for example opening the note it lands on.

I'll add a field that ProcessCmdKey sets to true on every key down. dataGrid_KeyDown returns early unless the field is set, and clears it before doing anything else, so each down allows exactly one up. Guessing from the focused control or the timing would be fragile, and this stays within the existing down/up split. The test helper's Key needs to send a down or an up on its own. In the picker test, the down goes to the tree and the up to the grid, and with a note "note B" present the test should still show only that note, with no dialog.